Selecting a class in the class list currently shows its students, but it should show the class's teacher rows. The class name and the list of items should both come from the teacher row, so the selection shows the right people.

Right now the class-level `ClassName` and `Items` both read from `Rows.Last()`. The doc comment says that is the student node, so choosing a class fills the view with student attendance items. What we want is the teacher rows. The comment on the new version says those come from the first node, so both properties should read from `Rows.First()`. I keep `ClassName` and `Items` on the same node so the header and the list cannot disagree. I also rewrite the comment so it no longer talks about students.

This depends on the code that fills `Rows` always putting the teacher node first. I still need to check that builder. When a class has only one row, `First()` and `Last()` return the same node, so nothing changes there. An empty `Rows` still throws, exactly as before. I am not changing how empty rows are handled here. A test should build a class with a teacher row followed by a student row, select it, and check that `ClassName` and `Items` come from the teacher row.